Some factory helpers build a Unity object with an object initializer, store it in a local variable and return it on the next line. The temporary variable adds nothing. The helpers should return the initialized object directly so they read more simply. Behaviour must not change.

Create() in the hatch-lines texture class builds a Texture2D with target-typed new(TextureWidth, 1, TextureFormat.RGBA32, true). The initializer sets the name, Repeat wrap mode, anisoLevel 8 and HideAndDontSave, among other properties. The result goes into a local called texture, which is returned right away. CreateMaterial in BiomeOverlayRenderer follows the same pattern with a local material. Neither local is read again, so each is just a stepping stone. Returning the expression directly removes that noise. Target-typed new can also be used in a return expression here, but the type is written explicitly: new Texture2D(...) and new Material(shader).

The constructor arguments and initializer values stay exactly as they are, including mipmaps on for trilinear filtering. So the created objects are identical and nothing observable changes. Any existing tests of the texture's size, wrap mode and hide flags, or the material's colour and render queue, should still pass without edits.